The client API singleton the game uses for login state and the local user is now exposed under a new name. The game-over menu still refers to the old one, so server-mode game-over logic, including the Facebook share button, needs to use the current API name.

Right now the game-over menu, in server mode, hides the single-player gamenet panel. It then checks GamenetClientAPI.instance.isLoggedIn. If that holds, it shows the Facebook share button, but only when FacebookWrapper reports a login and the local user's facebookID is non-empty. The client API is being renamed to DallenexClientAPI across the project, so this file has to follow, or it will probably no longer compile once the old type is gone. The fix is a straight rename of both references. The isLoggedIn check and the userManager.localUser.facebookID path keep the same shape, so the behaviour should not change.

Other places need more care than a find-and-replace. In MainMenu the login enum member is spelled LOGGED_IN under the new type, which matches LOGGED_OUT. There are also event subscriptions in MainMenu and PlayerProfile. A test should confirm that the share button still appears only when the API reports logged in, Facebook is logged in and facebookID is present.